The separator that splits the GUID or test label, the description and the CRC in a module's stored test config is defined once in this class as a named constant. The normal arm loads (TOM and non-TOM), the diagnostics loads and the trigger-check setup loads each hard-code the 0x7F character inline instead. If anyone changes the separator, or has to find every place that relies on it, these copies can be missed. The read-back that splits on this character would then disagree with what gets written. Every writer should use the one shared definition.

In this class, `SETUPDASREAD_SENTINEL` is declared as `'\u007F'`. Its doc comment says it separates the GUID, the description and the CRC fields in a module's stored test config, and that "the arm and diagnostics paths write the same character inline." There are six places that build a `TestConfig` string with `string.Format`, and each one passes the literal `'\u007F'` where the separator goes. The arm path does this for both the `SetupTOMDASLoad` and `SetupDASLoad` commands, writing GUID, separator, description, separator, CRC. The diagnostics path writes "DIAGNOSTICS", separator, CRC for both command types. The trigger-check setup writes "TEST", separator, CRC, again for both command types.

The bytes written today are correct. The weakness is that the separator exists in nine places: the constant plus eight literals. A comment in the arm path says the same 0x7F separator is what `AsyncQueryDownloadedStatus` splits on when it reads the setup back. So the value is a contract between writer and reader, and the inline copies hide that contract. The constant's comment lists the arm and diagnostics paths and leaves out the trigger-check loads, which shows how easy it is to lose track of one.

My fix is to pass `SETUPDASREAD_SENTINEL` at all six call sites in place of the literal. The format strings and argument order stay the same. Because the constant's value equals the literal, every emitted `TestConfig` string is byte-for-byte identical. I'm not going to switch to interpolation, `string.Join`, or a shared helper that builds the config string. Those would be broader rewrites of six call sites whose shapes differ: two carry a description, and the others carry a fixed label ("DIAGNOSTICS" or "TEST"). The task is only about where the separator comes from. I'll also rewrite the doc comment so it says the arm, diagnostics and trigger-check setup loads write the constant, instead of claiming they inline it.

I still need to check the read side. I should confirm whether `AsyncQueryDownloadedStatus`, or whatever parses the read-back, splits on this same constant or on its own literal. If it uses a literal, it is another copy that should point at the constant. I don't plan to change it blindly here without looking at that code first. I also need to search the rest of the class for any remaining `'\u007F'` uses tied to test config. The constant is `private`, so anything outside this class that depends on the separator would need its own treatment.

There are no behavioral edge cases, because the character is unchanged. One existing quirk stays: a description that itself contains 0x7F would still break the split. That is not introduced here, and fixing it is outside this task. A trailing space after the diagnostics `cmdLoad.TestConfig` statement is harmless.

For testing, the useful thing to pin down is the written format. A test can capture the `TestConfig` produced for an arm load with a known event GUID, description and module CRC. It should assert that the value is exactly those three parts joined by the 0x7F character. It should also assert that splitting on the sentinel gives back the original fields. Similar checks for the diagnostics and trigger-check loads should confirm the "DIAGNOSTICS" and "TEST" labels, followed by a single separator and the CRC. If those command objects are hard to intercept, a round-trip through the read-back parser would also serve.